Two problems with LocoNet packet handling. First, special OEM messages (opcode ED) come in two lengths, 15 and 31 bytes, but every one we receive becomes a 31-byte packet. A short message then reports the wrong length, and forwarding it puts the wrong bytes on the wire. A received OEM message should keep its own length, including when it is cloned and sent on. Second, the CCW wrapper's SetDcc4DigitAddress takes a programming mode but ignores it. Writing CV17, CV18 and CV29 should use the mode the caller passes, for example paged or direct.

Today PkSpecialOem's parameterless constructor allocates 31 bytes and stamps byte 1 with &H1F. The receiver builds one for both the 15 and the 31 case and copies the incoming bytes in. A 15-byte message ends up in a 31-byte buffer with its tail zeroed. The comment says the checksum does not see that tail, but Bytes.Length is wrong. Because byte 1 is probably overwritten by the copy, the buffer and the length field no longer agree. I want a constructor that takes the total length, sizes the buffer to it and writes it into byte 1. The parameterless one chains to it with 31 so existing callers keep the long form. The receiver should pass _objRxBytes(1), which is already known to be 15 or 31 at that point.

Cloning needs its own override. The comment I'm putting in says the base Clone needs a parameterless constructor, so it would hand back a 31-byte packet. The override builds one of the same length, copies the bytes and carries over Tag. Serialization goes through the existing info/context constructor. I should check that it restores the array length as is, rather than assuming 31.

For programming, PkDccProgram's constructor picks OpsByteNoFeedback when there is a locomotive address and direct mode otherwise. I'll add an optional nullable DccProgMode that overrides that choice only when it has a value, so existing callers behave the same. ProgramAddress gets the same optional parameter and passes it to all three CV writes. The CCW wrapper then forwards enuProgMode instead of dropping it.

Tests should pin down three things. A received 15-byte OEM message keeps exactly its bytes. A 31-byte one stays 31. A clone of the short one transmits 14 bytes plus checksum and completes on its echo. On the CCW side, two SetDcc4DigitAddress calls should write CV17, CV18 and CV29 in PagedByte and then DirectByte.